No test checks what happens when a user clicks Activate in the main window or Register in the registration window. Both should open that user's payment page in the browser, with their username in the address. Without a test, a broken address or a lost username goes unnoticed.

Both handlers hand a URL to the system browser. On this Linux setup that means xdg-open, so the only place to check the result is what xdg-open receives. The edit-test-database test in the print tests already faked xdg-open inline. I am moving that logic into TestSupport as HandedToXdgOpen, which puts a recording xdg-open first on PATH, runs an action, waits up to 10 s and returns what the fake was given, or Nothing. With it shared, the new test stays short and the print test shrinks to one assertion.

The test sets the shared username to "bob". It then calls FrmPBFS.LnkActivateMain_LinkClicked directly and clicks btnRegister on a shown frmRegister inside a Using block, so the form is disposed. The two pages live on different hosts, so each expected address goes through ServiceUrl. That probably maps it to whatever the test environment serves. The test should pin down the full page path and the username query for each button.